When one EvneviaCDOEmail instance is used for several SendMail calls, a later message can still carry the CC, BCC recipients or attachments from an earlier call, even when the later call passes none. Mail meant for one recipient then reaches people it was never addressed to and carries files that belong to another order. Each send should contain only what that call asks for, including in the saved .eml copy.

The test file already covers sending, and a failed send leaving no .eml behind, but nothing covers reusing the same EvneviaCDOEmail across calls. The likely cause is that the instance keeps per-message state such as the CC and BCC lists and the attachment collection between calls and only sets new values, never clearing old ones. A null cc, bcc or attachment list then leaves the previous values in place. The fix probably belongs in SendMail: it should clear that state at the start of every call. Relying on callers to create a fresh instance would not be enough, because the class is disposable and is clearly meant to be kept around. No production file changes alongside this one, so I still need to confirm whether SendMail already resets its state and this test only guards against it coming back.

The test should send a first message with a CC, a BCC and an Order.xml attachment, then send again through a second SmtpListener with only "b@localhost" and no CC, BCC or attachment, and write an .eml file. It should pin down three things. The second SMTP session has RCPT TO for b and never mentions c or d. The DATA for the second message has no Order.xml. The saved .eml has no Order.xml either. The second listener is disposed before its Received log and Data are read, so the whole session is captured.